The lobby's "mine" theme entries (free, going, finished, new and editor) mark their selected pack with bare negative numbers such as -101, -102, -104, -105 and -106. The same numbers appear in other lobby screens that compare pack ids. Picture ids like -50301 and -30320 are handled the same way. Readers cannot tell what each number means, and a typo in one place would quietly break the link between screens. These special ids should be named once and used the same way everywhere. Behaviour should not change.

In the item's display switch, the NEW case passes -101 to comMark.InitInfo, and the EDITOR case passes -102 to FetchVirtualIcon. In the click handler, each case writes a raw number into GameSltInfo.CurSltPackId before opening its window: FREE uses -105, GOING -104, FINISHED -106, NEW -101 and EDITOR -102. Other lobby code reads these same values back. One check compares _packId against -101 to switch ctrlState to index 1. OnMyPictureAppend compares the operation against -105. The curved picture list tests -50301 and -30320 to show the camera and gallery tiles. Nothing ties the writer to the readers except the reader remembering the literal, and that is the real problem.

I plan to add a small static holder named VirtualPackId with NEW_PACK, EDITOR_PACK, GOING_PACK, FREE_INIT_PACK and FINISHED_PACK, plus VirtualPictureId for the camera and gallery pictures. The fields should be const int. That way they stay compile-time values, they still work anywhere a literal worked, and the existing comparisons against int ids need no casts. An enum would mean casting at every assignment to CurSltPackId and in the event payload comparison, so plain int constants fit better.

The main risk is a wrong mapping. Each constant must keep exactly its old value: -101 new, -102 editor, -104 going, -105 free-init, -106 finished. I should also search the project for any remaining uses of these literals so that no call site keeps the old number. A test would check that clicking each entry sets CurSltPackId to the same number as before. It should also check that the pack detail view still selects state 1 for the new pack.